Several scripts pick dialogs out of `UI.DlgList` and set RPC codes with bare numbers such as 0, 2, 4 and 101. Readers have to decode these from comments, and they break silently if the order changes. Each check should name the dialog or RPC it means. Also fix the misspelled `anin` parameter in `AnimListener`.

In `UI.Update`, `ShootingDlg` is turned on when `DlgList[0]` or `DlgList[2]` is active in the hierarchy. A comment has to explain that 0 is MainDlg and 2 is RunIngDlg because `DlgList` follows `DlgId` order. `BulletAdmin.OnUpdate` does the same with 0 and 4, and `Net.Login` hard-codes rpc 101. The dialog enum already exists, so casting `DlgId.MainDlg`, `DlgId.RunIngDlg` and `DlgId.ShopDlg` to int keeps the same indices and lets the comment drop the index explanation. I'd keep the list and index it by enum rather than add a lookup dictionary, which would be a bigger change for no gain. For the RPC code I'd use an `RPC` enum with `Login` as 101, which probably still has to be confirmed or added.

One thing to watch: the enum order must still match how `DlgList` is filled in the inspector. The cast only documents that order; it doesn't enforce it. A test should confirm that `(int)DlgId.MainDlg`, `(int)DlgId.RunIngDlg` and `(int)DlgId.ShopDlg` equal 0, 2 and 4, and that `RPC.Login` is 101. Renaming `anin` to `anim` only touches the parameter declaration and the body of `AnimListener` and doesn't change its behaviour.